The popup window that shows the ribbon's control box menu is a class with an opaque name, JNSAJ. Code that opens it, closes it, or checks whether it is the ribbon's current child menu is hard to read and hard to search. The class should get a descriptive name that says what it is, and every reference in the ribbon code should follow, with no change in behaviour.

In the ribbon file, JNSAJ shows up in four places. ax() toggles the control box menu: if ChildMenu is already a JNSAJ it closes the drop-down with CommandCloseReason.CloseCalled, and otherwise it builds a new one from bdy and shows it under bga. Later, when a drop-down is resolved through its owner and that owner is the ribbon, ap() runs only when ChildMenu is a JNSAJ and bgo is not null. A comment above that block names the type too. None of these sites hints that this is the control box popup. The class takes a ControlBoxMenu in its constructor and derives from PopupMenuWindow, so ControlBoxMenuWindow is the obvious name, and it reads well next to ControlBoxMenu.

This is a pure rename. I am not touching ax(), ap(), bdy, bga or the other short names here, so the change stays small and reviewable. The class declaration and its constructor change with it, and the explanatory comment has to change as well, or it will point at a type that no longer exists. I still need to search the project for any other use of JNSAJ that has to follow. Since the class is internal, nothing outside the assembly should break. A test should check that the control box menu still opens and closes on repeated ax() calls. It should also check that the owner-resolution path still calls ap() under the same conditions.